In FeedParser's image filtering, the local names are misleading. `url` actually holds only the last two host labels of the item's first link, and `i` is an entry from `imageList`. Rename them so the image-matching logic reads clearly, with no change in behavior.

The block takes the host of `feedItem.Links[0]`, splits it on dots, and joins the last two parts, something like a registrable domain. It then loops over `imageList` and adds to `feedItem.Images` each image whose string form contains that domain, tested with `IndexOf(...) >= 0`. The variable named `url` is not a URL, and `i` looks like a loop index even though it holds an image URI. Both names get in the way of anyone reasoning about the filter. I'll call them `domain` and `imageUri`.

This is a rename only, so I'm not touching the matching itself. It still uses a substring test, and it still reads `hostParts.Length - 2`, which fails on a single-label host. I won't fix either here. Both names are local to this block, so nothing else has to change. Existing tests that check which images are kept should pass unchanged.